When an APF file is read into the edit window, changed and saved, the parameters lack the AKF's limits, and a negative value in a 16-bit register is probably written as a 32-bit number. The saved file should again pass the open check.

Today Read converts only each parameter's digits into ValueU32, ValueI32, ValueF32 or ValueEnum. The window's min and max are never set from the AKF's minValue and maxValue, so a user can probably enter values the file's own limits reject. On saving, digits come from (uint)(long)Math.Round(val, 0). That gives two's complement over 32 bits, so a negative value in a register without the BIT32 flag does not fit in 16 bits. I convert minValue and maxValue through Digits2Value for the U32, I32 and F32 types, so the limits use the same scaling as the value. In the save path I mask digits with 0xFFFF when GetProperties reports no BIT32. Registers that have BIT32 keep the full width.

The existing test file then needs a round trip. It reads the file through Read and checks that address 10 has MaxValueU32 of 3000. It sets that value to 1750 and saves. The saved file must contain "10\t1750" and "13\t65526", and the saved file must pass Open.